Tile 32's return-to-rest turn can fail to stop. The stop test only accepts an angle between 0 and 1 degree, so if a step carries the tile just past 0, the angle reads as nearly 360 and the tile keeps spinning. It should treat any angle within 1 degree of 0, on either side, as at rest, so the tile reliably stops.

While Placement.RotationComplete[31] is "true", Block32Texture rotates the tile by 4 degrees around Vector3.down each frame as long as transform.rotation.eulerAngles.y is above 1. Once the angle is at or below 1, it snaps the rest angle to 1 degree. eulerAngles.y is reported in the 0–360 range, so the test only works if a step lands exactly in the window from 0 to 1. From a snapped 180 the 4-degree steps do reach 0 on their own. But anything that shifts the sequence, such as float drift or a start angle that is not on the 4-degree grid, can land at something like 359.x. That reads as above 1, and the tile turns another full lap or never settles.

Rather than wrapping the raw value by hand, I measure the signed distance to 0 with Mathf.DeltaAngle(0, y) and compare its absolute value with 1 in both branches. That makes 359.5 and 0.5 count as equally close, and the else-if stays the exact complement of the if. The snap-to-1 logic and its 36-frame reasoning in the flip path stay unchanged. A test should start the tile just off the grid so a step overshoots 0 to about 359.x, and confirm it stops and snaps to 1 instead of continuing to turn.